The SQL gate in AnalyseKiSqlGate does not apply a row limit when the whole query is wrapped in parentheses, such as "(SELECT kunde_id FROM ki.kunden)". It should get the same default TOP as the bare query. Otherwise a parenthesised query can return an unbounded number of rows.

The row-limit step in AnalyseKiSqlGate only acts when select.QueryExpression is a QuerySpecification. When the statement is wrapped in parentheses, the parser produces a QueryParenthesisExpression. The pattern match then fails, and the gate neither injects a TOP nor clamps an existing one. I will unwrap parentheses in a loop so nested ones are handled too, then run the existing TOP/FETCH logic on the inner query. Unwrapping stays sound only while the parentheses carry no ORDER BY or OFFSET of their own. A TOP injected inside would conflict with an outer ORDER BY/OFFSET, so in that case I stop unwrapping. Those cases probably still need a look, since they currently fall through unlimited.

For the test, I am adding a case to C1_SqlGate_LimitAuchInAnderenFormen: "(SELECT kunde_id FROM ki.kunden)" should come out with "TOP 500", marked injected and not clamped. This matches how the bare form is treated.